When a running gas generator is detached from its electrical control unit, for example by being moved to another unit, the old unit keeps counting its power and fuel consumption in its totals, and the generator keeps running. Removal should leave the old unit's produce-power and fuel totals at zero and stop the generator.

RemoveGenerator in the control unit calls RefreshMaxProducePower and RefreshMaxFuelConsumtion with false. It calls RefreshCurrentProducePower and RefreshCurrentFuelConsumption only when the generator IsWorking. The comment I am adding records my reading of the cause: those current-value refreshes probably recompute from the generator's IsWorking state, so they should only shrink the totals once IsWorking reads false. Today the generator is never stopped during removal, so the old unit keeps CurrentProducePower and CurrentFuelConsumptionPerHour, and the generator stays on while it is no longer tied to that unit. I still need to confirm in those refresh methods that they really read IsWorking.

My fix is to record wasWorking, call StopGenerator first, and then run the refreshes gated on wasWorking. I do not gate on IsWorking after the stop, because it would now be false and the current totals would never be refreshed. A generator that was already idle still skips the current refreshes as before. I also need to check that StopGenerator has no side effects that reach back into this unit partway through removal. The test moves a running generator to a second unit and asserts that the old unit's CurrentProducePower, MaxProducePower and CurrentFuelConsumptionPerHour are all 0 and that the generator is no longer working.